The weapon controller exposes two misspelled members, the grenade flag IsGreanade and the pick method PikcAxeAction. Anyone reading or calling them trips over the typos. Rename them to IsGrenade and PickAxeAction, and update every caller so grenade handling, reloading and the axe pick behave exactly as before.

The controller sets its grenade flag when a weapon is selected: it is true when the selected weapon's BulletType is Grenade, and it drives WeaponManager's nowWeapon to 0 for thrown weapons. The player code reads that flag in two places. One skips ReloadWeapon when a grenade is held and BulletBoxCount is above zero. The other enters the hold/throw grenade branch. The player's pick coroutine calls the pick method after its one-second wait while the AxePick animator bool is set. The only problem is spelling. I am renaming rather than adding correctly spelled aliases next to the old members, because aliases would leave two names for one piece of state.

The field is public, so it probably appears in serialized scenes or prefabs and in other scripts. Unity would drop any stored value under the old name, but the field is reassigned on every weapon selection, so that probably does not matter. I still need to search the whole project, including any animation events that name PikcAxeAction as a string, because those would break silently. A check should confirm that selecting a grenade still blocks reload and routes to the throw path, and that the axe pick still deals damage.